The well table that "Таблицу в AutoCAD" places in the drawing comes out wrong. Its records are laid out for the panel's grid: number, a combined "incoming/outgoing" diameter, depth, full depth, well diameter, working part and neck height, then the material counts. The drawing table has its own, wider set of columns, so values land under the wrong headers and several columns are missing. I want each record to carry one cell per drawing-table column, with "-" where the model has nothing. The panel grid must still show what it shows today.

Today `Create_Record_Data_Col` builds seven tab-separated cells in this order: the well number, a diameter string glued from this pipe and the neighbouring one, the depth by the profile (ground minus tray, in mm), `GetHFull`, `cDia`, `GetWorkH` and `Hgorlovina`. `Create_Record_Data_Col_dynamic` appends one cell per grade in every column group, padded with "-" up to `count`. The panel grid splits these records and adds the cells to its row as they come. The drawing table takes the same records, but its column layout is quite different. It has ground conditions, ground and tray levels, separate incoming, connected and outgoing diameters, tray height, concrete, and after the groups a spare cell and four material cells. The cause is simple: the records follow the grid, not the drawing.

I see two options. One is a second record builder just for the drawing. The other is to make the record follow the drawing table and let the grid pick out its own cells. I take the second. The drawing table is the wider layout, and the grid's columns are a subset of it, so one record can serve both. That keeps a single source of truth for the well values. The cost is that the grid's row construction in `FrmMain` has to change in the same step. It will take cells 0, 5 and 7 (joining 5 and 7 with "/" and skipping any that are "-"), then 9, 8, 2, 10 and 11, and then the group cells after the 14 fixed ones.

The fixed part becomes 14 cells in the drawing's order:
- number
- "-" for ground conditions
- well diameter
- ground level and tray level, formatted through `descrH.FH(True)`
- incoming, connected and outgoing diameters
- full depth
- the same profile depth as before
- working part and neck height
- tray height
- "-" for concrete

The incoming and outgoing cells swap by end, the same way the old string did. For the right end, this pipe is incoming and the next pipe outgoing; for the left end it is the other way round. So the grid's joined diameter matches the old one when both pipes exist.

Edge cases:
- With no neighbouring pipe, that diameter is "-", and the grid shows only this pipe's diameter, as it did before.
- The connected diameter comes from `GetDiaConn` only when `AXE.PlanSegment` is set; otherwise it is "-". Routes without a plan segment probably never got that far.
- An empty `Col_Number` becomes "-".
- Tray height needs a material of form 11 whose `DataLot` contains ";". If any of that is missing it returns "-".

For tray height I reuse `Get_Perepad_Data` and `Select_LOT_H1_H2`, which is probably how the profile arrives at the value it draws, so the table should agree with the profile. This goes in a small private helper. The dynamic part gains five trailing "-" cells, for the spare cell and the four material cells, since the model holds none of them.

I also need to check any other consumer of these records that assumes the old seven-cell layout. Whatever builds the drawing table's totals row and header count needs to agree on 14 fixed cells plus `count` group cells plus 5.

A test should build a small water main with wells at every end, each with a tray element, plus a branch from the middle well. It should then check two things. First, the grid shows the same numbers, diameters, depths and group counts under its headers as before. Second, the drawing table receives each well's values under its own headers, including the connected diameter and tray height, with the group totals in the last row.